Drawing tools disagree about two checks. One check asks whether a click lands on another chart object. The other asks whether a selected drawing should enter move/create mode. Each tool uses differently named chart-source and chart-context calls for these, some of them unclear. HLine should use the same panel lookup and key-state check as the other drawing objects, so they all behave alike.

In HLine's mouse-click path, when the line is under the cursor, it fetches a panel through GetChartSource().GetPanelAt(d.Y, d.X, BarsType). In the press path, a double-click on a selected line sets isCreating only when GetChartContext().GetActiveDrawing() is non-null and IsDrawingModeActive() is true. The other drawing objects are moving to a single pair: FindPanel on the chart source, and GetPressedKey() with GetIsKeyProcessing() on the context. HLine should match them instead of keeping its own names.

The change is a rename of calls only. The surrounding flow stays the same: the panel variable, the reset of IsUnderCursor, Color and Width, and isCreating being set only when both conditions hold. I should check that FindPanel really behaves like the old panel lookup for HLine's arguments. I also need to confirm that the key-processing pair covers the same situations that "active drawing + drawing mode" did. A test should press on a selected HLine with and without a pressed key and assert isCreating.